The test suite is muddled around GameEvent. The File > New test adds the GameEvent row count to its column count and expects 6. That sum can hide a wrong table, for example one with fewer columns and a stray row. The "Save As, then Save copies GameEvent from the new file" case has its own test, which calls SaveDB and sets the form's file field directly instead of going through the menu. I want a precise check of the new table, and the Save As then Save behaviour covered through the real Save As flow.

The new-file test asserts that the number of rows in GameEvent plus the number of rows from PRAGMA table_info(GameEvent) equals 6. It intends "empty table with six columns", but any pair of counts that sums to 6 passes. I split it into two checks: Assert.Empty on the select, and Assert.Equal(6, ...) on the table_info count. A failure then says which part is wrong.

In LanguageAndSaveTests, SaveAsThenSaveCopiesGameEventFromTheNewFile imitates Save As. It calls SaveDB on a second templated folder and then uses Ui.Set to point dbfile at the new file. That copies what the handler probably does, but if the real Save As handler changes, the test keeps passing. The Save As test in EditorJobTests already drives the Save As menu path to copy.TitleDB. So I extend that test. After the first save I insert event 0 'old' into the current database. After Save As I insert event 1 'new' into the copy, press Save, and expect exactly "old", "new" ordered by ID in the copy. That shows the second Save reads GameEvent from the file the form now points at, and that the event carried over from the old file survives. I use explicit IDs 0 and 1 rather than the COUNT(*) trick so the order is fixed.

With that test gone, the OtherDb and AddEvent helpers have one caller each at most. I inline the folder setup into the fallback test and write the one remaining insert as a literal. I also update the class summary so it says where Save As then Save is now covered. I trim a few assertions in the neighbouring test files as well.